Our service layer throws ApiException using status codes whose enum names carry the numeric HTTP code as a suffix, such as NotFound404 and BadRequest400. The suffix repeats what the enum member already stands for, and it doesn't match how the rest of the code base names these members. We want every service to use the plain names, NotFound and BadRequest, in the same ApiException calls. The point is that the shared StatusCodeEnum becomes consistent and readable everywhere. Behaviour must not change: a missing, inactive, or other-tenant record still yields 404, and an empty single-insert result still yields 400.

In this file, each by-id lookup filters on x.Id == id, x.Eid == _global.Eid and x.Active == true, then calls FirstOrDefault. When nothing comes back, it throws ApiException(StatusCodeEnum.NotFound404). The single-record insert wraps the input in a one-element list and passes it to BulkInsert. If that returns nothing, it throws ApiException(StatusCodeEnum.BadRequest400). The same pattern appears in other services, such as SystemCatalogEquipmentService, ReportCategoryService, TestCheckListAttributeService, CatalogSparepartService and DocumentProjectExecutorsService. ReportCategoryService reaches the enum through ResponseCode.StatusCodeEnum.

The fix is a straight rename at each throw site. NotFound404 becomes NotFound and BadRequest400 becomes BadRequest. The filters, the null-coalescing throw and the BulkInsert path all stay as they are. I'm renaming the members on the shared enum instead of adding aliases or wrapping them in helper methods. Keeping two names for the same code would let the old style come back. A helper would move the throw away from the query it guards, and these one-line coalesces are already clear.

Several things still need checking, because every reference to the old member names has to move together or the build fails. That covers the enum declaration itself, probably in ResponseCode. It also covers anything that maps enum values to HTTP status codes or messages, and any switch or dictionary keyed on these members. Comments that mention the old names need the same treatment. For example, a CatalogSparepartService comment still says "BadRequest400". I need to confirm the renamed members keep their underlying numeric values, since the HTTP mapping may depend on them. Tests should cover three cases. An unknown id, an inactive record and a record from another Eid each return 404. A single insert that BulkInsert answers with an empty list returns 400.